Several accumulation loops in the network extension helpers store each intermediate value (target count, probability, rational probability) in a throwaway local before multiplying it into the running total. This adds noise for readers. Inline these temporaries so the loops read directly, with behaviour unchanged.

Three loops in NetworkExtensions walk over network.Components. When a synchronisation index or target entry is not -1, each loop calls GetTargetCount, GetProbability or GetRationalProbability with ref sourceState. It puts the result in a local (tgtCount or p) and, on the next line, multiplies that local into total or probability. Each local is used exactly once, so it adds a line and a name without helping anyone understand the code. I want to multiply the call result directly into the accumulator. The same kind of cleanup probably applies to similar single-use locals in other files of the project, such as a cast-then-Equals, a disposer loop and an IL emit sequence.

The call is still made exactly once, in the same branch and in the same order, and the accumulator type is unchanged. So GetProbability and GetRationalProbability produce the same results and the same side effects on sourceState through the ref, and the -1 guards stay as they are. The existing tests that compute target counts and probabilities should still pass without changes. That is the check to pin down.